Conditional formats in an xls workbook are read correctly. They also survive a save to xlsx. They do not come back after the same workbook is saved as xls and reopened. Anyone who opens an xls file with conditional formatting and writes it back to xls loses those rules without any warning. Saving to xls should keep conditional formats so the reopened file reports the same number of them as the original.

The only coverage today is ConditionalFormatsOfAnXlsFileAreReadAndSaveAsXlsx. It builds an xls through NPOI with one GreaterThan rule on A1:A4 and checks ConditionalFormatCount. It then saves to xlsx, reopens and checks the count again. Nothing exercises the xls writer, and that is where the rules get lost. In the adapter's sheet write routine, the merged cells and the other blocks are written after LocalId.OnFrameEnter. I don't see the conditional-format data being emitted there. The matching size routine adds up the same pieces. I'll add one call into the write path and one into the size path, both through AsyncEndpoint (the naming there is unclear), passing ResetContent and the range. The two routines have to agree, because a record written without its size counted, or the other way round, would break the offsets in the stream. Both calls take range, so whole-sheet saves and ranged copies go through the same logic. I still need to check how the range restricts which rules get written.

On the test side, I'll pull the NPOI setup into OpenNpoiXlsWithConditionalFormat and the save-then-reopen steps into SaveAndOpen(xls, format). That way the xlsx test and a new xls test share the same code. The new test, ConditionalFormatsAreSavedAsXls, should pin down that after an xls round trip ConditionalFormatCount is still 1.